Each web test class repeats its own helpers for posting an item to the backend and reading back its ID, plus its own wait timeout and field lookup. The chat test also parses the JSON by hand. These helpers should live in one place so the tests stay short and consistent.

Right now the chat test posts a CSI ticket with PostAsJsonAsync and reads the body as a JsonElement. It then pulls "id" out with GetProperty and GetString, which is why it needs System.Text.Json. ActionTests, FormTests and ListTests each carry their own Post, and they disagree: one reads a JsonElement, one a JsonObject, one ShiftEntityViewAndUpsertDTO. ActionTests, FormTests, CSIListTests and UpdateStatusTests redeclare the same 10-second Wait, UpdateStatusTests and CSIListTests borrow ListTests.Post through a static call, and Field is copied between two classes. The cause is simply that PageTest, the shared base, offers none of this.

I'm moving a protected Post, a protected PostTicket for the usual ticket body, Wait and Field into PageTest. Post reads the response as ShiftEntityViewAndUpsertDTO's ID so every caller gets the same typing. Then the chat test becomes a one-line Post call and no longer needs the System.Text.Json using. The chat body keeps assignedToAgent, so it goes through Post and not PostTicket. I should still check that the DTO's ID maps from the lowercase "id" key the old parsing used. The existing chat, list and form tests passing unchanged is the check on that.